Panel3 features such as the GC emulator, ModBus, the scheduler, MSD, service operations and power tools are switched on and off by conditional-compilation symbols. Builds without these symbols silently lack features. Every build should include all of them, so nothing differs between configurations.

Right now the communication class wraps GetEmulatorPresets and the player-launching method that ends with EmulatorLauncher.RunPlayer in a GC_EMULATOR block. The launcher helper guards LaunchPlayer the same way, and its using for GCEmulator.VirtualChromatograph is guarded too. Startup and Program have matching blocks for MODBUS, SCHEDULER, MSD, SVC_OPS, POWER_TOOLS, DIAGNOSTICS and ANALOG_TRANSMITTER. A build that misses a symbol drops hubs, controllers and emulator calls without any warning, and the front end then calls members that are not there. The fix is to remove the guards so the code is always compiled. Adding a runtime switch would be the other option, but nothing here asks for features to stay optional. Plain unconditional code is simpler.

With the guards gone, the MODBUS #else branch that used a bare services.AddControllers() is no longer needed. The project references to the emulator, ModBus, MSD, scheduler and power-tools assemblies probably also need to be unconditional, and the symbol definitions can be removed from the project files. Nothing else should refer to those symbols, so I still need to search for any stray #if blocks. A check should confirm that a default build compiles. It should also confirm that GetEmulatorPresets answers and that the Slave and RaspberrySlave endpoint maps register hubs such as /modBusChannel and /scheduler.